Test code that answers a titled input box (typing text into its single text box and pressing OK) lives as a private helper in the letter tools tests. Other test classes, such as the offset-curve test, have to spell the same steps out inline. Any test should be able to answer an input box in one call.

Right now LetterToolsTests has a private shared Answer(Title, Text). It calls WhenOpen(Of Form) with a filter on the form's Text matching Title. When the form opens, it sets the single TextBox's Text and calls AcceptButton.PerformClick. ToolsTests' OffsetCurveAddsACopyAtTheSetDistance repeats exactly that lambda for "Offset Curve" with "3". The duplication exists only because the helper is private to one class. TestHost already hosts WhenOpen and DefaultTopForm, so I'll move Answer there as a module member. Every test class then reaches it unqualified. I prefer that to a shared base class or to making it public on LetterToolsTests, which would tie unrelated tests to that class.

The body stays identical, so behaviour doesn't change. Single still throws if a dialog has zero or several text boxes, and a form without an AcceptButton would fail. Neither is new. I'll delete the private copy so calls in LetterToolsTests don't keep resolving to it. I'll also replace the inline block in the offset test. Then both test classes should run as before.